In the text-centring code of the ImageBuilder, the two arrays that hold each line's drawing position have misleading names. The one called heights actually stores x offsets, and the one called widths stores y offsets. A comment currently exists only to warn readers about this. Anyone reading or changing the centring logic can easily swap coordinates by mistake. I'd like the names to say what the arrays hold, and the comment to describe the layout plainly rather than apologise for the names. Rendered output must not change.

Right now the code measures every line in drawLines with MeasureString and adds up the line heights into h, so the block is centred as a whole. It then fills two arrays. heights[i] holds the horizontal centring offset, (bitmap.Width - width) / 2. widths[i] holds the vertical position: it starts at (bitmap.Height - h) / 2 and each later line adds the previous line's height. DrawString takes heights[i] as x and widths[i] as y. So the behaviour is right and only the names are backwards, which is why the "despite their names" comment is there at all.

I'll rename the arrays to xOffsets and yOffsets and update every place they are used: the declarations, the first-line setup, the loop, and the DrawString call. The comment should then simply say which array is which, and I'll keep its worked example of lines measuring 300x40 and 200x40 on a 400x200 canvas. Renaming beats keeping the comment, because a comment can't stop someone from misusing a name. I'll keep the change to a pure rename. I won't restructure the code, for example into a single PointF array, so that it is clearly behaviour-neutral. Both arrays are local to this block, so nothing outside should need to change, but I'll search the file to confirm.

A test could draw the two example lines on a 400x200 bitmap and check that they land at x 50 and 100 and y 60 and 100. The test should check the same positions after the rename as before it.